Loading the technical and regional office lists on the crew personal start screen can crash with a null reference. This happens when the lists come back non-empty but no crew personal details have been loaded yet. The lists should still populate in that case, and the selected office should be set only when crew details exist.

Today, GetTechnicalFleets-adjacent methods for technical and regional offices assign the fetched list to TechnicalOfficeList or RegionalOfficeList. When the list is non-null and has items, they then write data.RequiredCompanyId into CrewPersonalDetails.CrwShipManagementOff or CrwCrewSupplyOffice. The comments already admit the assumption that CrewPersonalDetails is non-null whenever offices are returned. That assumption breaks if the office lookup finishes before, or without, the personal details load, and the dereference throws. I could make the method bail out early, or skip setting the list, when details are missing. But the office list is useful for the dropdown on its own, so I only guard the property write. The list assignment stays unconditional inside the non-empty branch.

The comments refer to a crewing-office counterpart. It probably has the same unguarded write and still needs a look, even though I'm only touching these two here. I'm also updating the comments so they describe the null skip instead of the old assumption. A test should load offices while CrewPersonalDetails is null and check that there is no exception and the list is set. A second test should check that with details present, the matching office field equals RequiredCompanyId.